The network message ids, the protocol version and the preset format version are written as bare numbers, and each is repeated across several files. The host send constants, the client handler attributes, the request reply, the chest and wallet sends and the protocol check each carry their own copy. If one copy changes and another does not, host and client quietly stop talking to each other. Each value should be defined once and shared by every place that uses it.

In this match class, the server-to-client message ids are private short constants holding bare numbers: 21827, 21828, 21831 and 21834 through 21841. The ceremony event kinds are bare bytes, 2 for release and 3 for failed. The client handler attributes repeat the same numbers by hand, and so do the reply sender (21830), the chest and wallet code (21832, 21833), the request sender (21829) and the protocol check (14). Nothing makes these copies agree, and the summary comment asks that each attribute's msgType equal the number the host sends under.

I want one shared table of message ids, UcaMsg, plus a shared protocol version and a ceremony event kind enum. Every site then refers to those. I am keeping the private constants in this class, such as MatchStateMsgType and CeremonyEventRelease, as aliases so the send calls further down stay untouched. Each UcaMsg member must be a compile-time const short, because the handler attributes need a constant and the alias initialisers must stay const. The byte cast from CeremonyEventKind is also a constant expression, so that part is fine. The enum values for CageOpened and Failed must equal 2 and 3 exactly, or clients will read release and failed as some other kind.

The numbers themselves must not change. Each UcaMsg member should carry the same value the literal had, and the version should stay 14, so hosts and clients on the new build still match. A test should assert each UcaMsg value and the protocol version against the old literals. It should also check that all ids are distinct and that every host send id has a registered client handler.